The accumulation/distribution series misbehaves in two ways. A candle whose high equals its low yields a division by zero. A fresh calculation from the first candle can also start from a stale running base. The series should stay finite and should restart cleanly from zero.

The calculation builds a new Candle from parentdata[index]. When a new day begins, it rolls the base forward; that block sits inside the index > 0 check. It then sets ADValue to ADYesterday plus volume times (close − open) divided by (high − low). A flat candle, where High equals Low, divides by zero. Depending on the numeric type, that either throws or feeds infinity/NaN into every later value. ADYesterday is also never reset when index is 0, so recomputing the series carries over whatever base a previous pass left behind.

I reset ADYesterday to 0 when index is 0, and for a flat bar I let ADValue equal the base unchanged. That treats the bar as contributing nothing, which is the usual convention, and keeps the within-day replacement behaviour. Tests should cover a flat candle producing a finite value equal to the base, and two consecutive computations from index 0 giving identical results.